In the Project.Events delegates, the success flag on the transfer-complete and Google login result handlers is named `msg`. That suggests it carries a message when it is really a success/failure boolean. The parameter should be named so subscribers can tell at a glance what the value means.

Three delegates declare their leading bool as `msg`: TransferCompleteHandle, LoginGoogleAndroidResultHandle and LoginGoogleResultHandle. The doc comment on the Android one already says the bool reports success. Meanwhile TransferProgressValueHandle uses `msg` for an actual string message, so the same name means two different things within a few lines. I'm renaming the bool to `isSuccess` in all three. That matches the doc comment and follows the usual boolean naming. I considered changing the type to a richer result object, but that would break every subscriber and raiser, and the goal here is only clarity.

A parameter rename on a delegate doesn't change its signature for binding. Handlers with differently named parameters still attach, and Invoke calls stay valid. The one thing that would break is a named-argument call like `Invoke(msg: ...)`, so I'd search for those. No other file needs changes. A build that compiles cleanly is the real check, and there's no runtime behavior to test.